The kitchen-print settings screen misbehaves in three places. When the screen loads, binding the stored "print total dish bill" value can trigger the master-POS check and a UI refresh as if the user had clicked the checkbox. A secondary (non-master) register can start a test print, which saves settings that only the master POS may change. The detail window opened from this screen can end up behind other controls. All three should be fixed.

At load, after `GetTemplate(0)`, the code assigns `chkTotalDish.Checked` from `_kitchenPrintProxy.IsPrintTotalDishBill`. That checkbox's `CheckedChanged` is wired to `btn_Click`. So whenever the stored value differs from the designer default, the handler fires during binding. It runs the master-POS check, which on a secondary register probably shows a prompt nobody asked for, and it calls `RefreshUI` too early. I'll unhook `btn_Click` from `CheckedChanged` around that one assignment and rewire it straight after. That is more local than adding an "is loading" flag, which would mean touching the handler and every path into it. The other checkboxes set next to it don't appear to share this handler, but that is worth a quick check.

The test-print path checks `kitPrintSchemesData` for null and then calls `Save()`. Nothing stops a non-master POS from reaching `Save`. I'll add a check on `m_sQLiteSyncSaleProxy.IsMasterPos` before the save. If it is false, it shows the prompt "副收银禁止厨打设置" and returns, so neither the save nor the print runs.

When the `FrmDetail` is opened, `BringToFront()` is called before the form is added to `this.Controls`. It has no parent at that point, so the call probably does nothing and the new form lands under existing controls. Moving the call to after `Controls.Add` fixes the z-order.

Tests should pin down three things. Loading with a stored value that differs from the default shows no prompt and does no early refresh. A test print on a non-master POS neither saves nor prints. The detail form ends up topmost among the container's controls.